When an avatar holds a grenade in hand, the grenade model is attached to the character's left hand instead of the right. It should sit in the right hand, because the right hand is where the throwing animation and the player both expect it. This needs fixing, along with a regression test that loads the real gameplay character and checks which hand ends up holding the grenade.

SetRightHand is supposed to put a view in the right hand. Today it looks up the mounting point "CharacterLftHand" through CharacterView.MountingPointsProvider and reparents the view there, keeping its local placement. Its own comment says the same thing. So anything routed through SetRightHand, probably including the grenade that GrenadeInHandPresenter shows, ends up in the left hand. The bug is only the wrong mounting-point name. The fix is to look up "CharacterRhtHand" instead and update the comment to match. The SetParent(..., false) call and UpdateMaterials stay as they are.

I'm keeping the fix inside SetRightHand rather than having the presenter work out the transform itself. Callers already trust SetRightHand to pick the hand, and the mounting-point provider is the single place where names map to bones. I still need to check that the GameplayCharacter prefab actually has a "CharacterRhtHand" mounting point. I also need to check whether anything else calls SetRightHand and has been relying on the left-hand behaviour.

The test should run the real path from start to finish. It creates an AvatarView from the "GameplayCharacter" resource through AvatarView.Factory. It builds a GameState with a RuleBook entity whose client class is "Stalker", and a world entity with Health and GrenadeInHand. It supplies a GrenadePrefabProvider that maps "Stalker" to the "Grenades/GrenadeView" prefab. Then it calls GrenadeInHandPresenter.UpdateComponent. The assertion checks that the parent of the spawned GrenadeView is named "RightHand", and it searches inactive children too, so the check does not depend on visibility. As in the existing test, the view's parent object is destroyed in a finally block.